Message boxes across the game choose their buttons with bare numbers passed to the ClassMessageBox constructor: 1, 12 and 3. Anyone reading a call such as the exit prompt, the "stronger version" purchase question or the backdoor question has to know from memory which number means which buttons. A wrong number still compiles and silently shows the wrong choices. The call sites should say by name which button style they want, so the intent reads at a glance and mistakes are easier to spot. Every box must show exactly the same buttons as it does today.

Right now every ClassMessageBox is built with a plain integer for its button style, just after the text and background colours. In this screen the exit prompt, the "You already have a stronger version" question, the chip-burner upgrade warning and the backdoor question all pass 12. The informational boxes pass 1: no contracts available, hardware already owned, hardware purchased with a refund, and chip already owned. Other screens follow the same pattern. The death and trace notices use 1, the project and chip-burning questions use 12, and the tutorial chain uses 3. Nothing at a call site says that 12 means a yes/no pair. The only clue is that those boxes ask a question and get a "yes" callback such as ExitMenu or CompletePurchase.

The cause is just that the constructor takes an int and no named values exist for it. I'll add public constants on ClassMessageBox, MB_OK, MB_YESNO and MB_OKCANCEL, and use them at every call site. Each constant has to equal the literal it replaces, 1, 12 and 3 respectively, which I still need to check against how the constructor decodes the value. The name for 3 needs the most care. The tutorial boxes pass ICETut2, ICETut3 and so on as the first callback and null as the second, so I must confirm that 3 really produces OK and Cancel before naming it that way.

I'm choosing named int constants over an enum on purpose. An enum would change the constructor's parameter type, so every caller and any code that stores or compares the value would need to change too, including helpers such as GameGlobals.DeckerMessageBox that probably build a box internally. With constants the signature stays the same and the value stays an int. The change is purely a rename at the call sites, with no chance of altering behaviour as long as the values match. Leaving the numbers in place with a comment at each call was the other obvious choice. It gives no single source of truth and nothing stops the comment from drifting away from the number.

Some edge cases are worth watching. The chip-burner warning passes both OnCancelChip and OnShop, and the backdoor question passes both UseBackdoor and NoBackdoor, so the second callback must still be tied to the "no" button. Keeping the same numeric value keeps that wiring. The backdoor box is owned by CMV rather than this screen, and CMV.DrawScreen is set to false right after it. None of that is touched. The end-of-run results box is created with an empty message and owned by PreviousScreen, and the tutorial boxes are also created with empty messages and filled with AddMessage. Only the style argument changes for them.

Beyond this screen, the matrix/run screen, the tutorial chain and the project/chip screen need the same substitution. So do the further files that build message boxes. I'll search the whole project for every ClassMessageBox construction so no bare number is left behind. Any value other than 1, 3 or 12 that turns up will need its own named constant, not a guess.

For testing, a small check should pin MB_OK, MB_YESNO and MB_OKCANCEL to 1, 12 and 3, so a later edit to the constants can't quietly change every box. Beyond that, a few boxes should be opened to confirm the buttons and callbacks: the exit prompt, the backdoor question (both answers), the chip-burner warning (both answers), a plain OK notice and one tutorial step. Each should show the same buttons and fire the same callbacks as before.